The accounting repository's mapping from a stored row to its business object no longer builds against the updated business layer. The product-guid setter it calls has a new name and no longer takes a transaction name. Loading these records should compile and work again, with cancellation still honoured while the product is resolved.

Right now the mapping copies Guid and Modified, then awaits destination.SetPrdGuidAsync with source.PrdGuid, EnSystem.Product, the token and tranName, and then copies MasterGuid and Description. The business layer has reworked these setters, so that call no longer resolves. The replacement takes the guid, the system tag and the token, but no transaction name. Other repositories are moving the same way, storing guids and letting the business object resolve its accounts, with tranName and token in a new order. I keep the tag and the token, and I still await the call because it still returns a task. I drop tranName because there is nowhere left to pass it. That means the product resolution probably no longer runs inside the caller's transaction, so it is worth checking that nothing depends on that.

I am not adding any new wrapper here. I rewrite the comment so it matches the new call. A test should load a record and check that PrdGuid, MasterGuid and Description come through. It should also check that a cancelled token stops the product step.